The daily tasks panel shows wrong state in two ways. After the daily reset, a task claimed the day before keeps its checkmark, so the list looks as if today's tasks are already claimed. Also, when the achievements data is not available, every task shows one unit of progress the player never earned. The free Treasure Chest task, whose goal is one, even shows as done. The panel should show a checkmark only for tasks claimed today, and should show zero progress when there is no data, so players are not misled about their rewards.

In the rebuild loop, the checkmark on each task item is only ever turned on. The code checks Gracz.Instance.CompletedDailyTasks[currentID] and sets Checkmark.enabled to true when it is set, but nothing ever sets it back to false. The UI items are reused across rebuilds. So once a task has been claimed, its checkmark stays on even after the daily reset clears the claimed flag. I could add an else branch, but assigning the flag straight to Checkmark.enabled is shorter and cannot drift from the data. Each rebuild then reflects exactly what CompletedDailyTasks says.

The second problem is in the per-task progress setters. Each one reads a counter through a ternary on achivInstanceIsNull: GameTimeCurrentDay, WinnedBalanceCurrentDay, SpinsCurrentDay, BlackJackGamesCurrentDay, PokerGamesCurrentDay and TreasureChestCurrentDayUse. The true branch reads from AchievementsManager.Instance, so the flag seems to mean the instance is present, and the name is unclear. I leave it alone here because renaming it is outside this fix. When the instance is missing, the fallback is 1. That puts a fake unit of progress on every task. For the chest task it is worse: the check is chests >= 1, so the fallback alone makes that task look complete. Zero is the honest default for "no data", so every fallback becomes 0.

I am not changing the goal comparisons or the capping. The minutes task still caps display at its goal when minutes >= 10, and the other thresholds stay as they are. With a zero fallback, the chest task now falls into its not-reached branch when there is no data. The other tasks show 0 against their goals, which is what I want.

I should still look at how the claim button and the refreshGUI coroutine behave when progress is zero. They probably rely on the same met/not-met branches, so nothing there needs to change. I should also confirm that CompletedDailyTasks is actually cleared at the daily reset before the rebuild runs. If it is not, the checkmark fix alone will not remove the stale mark.

A test should claim a task, clear its entry in CompletedDailyTasks, rebuild the panel, and check that the checkmark is off. It should also check that a still-claimed task stays checked after a rebuild. A second test should run the progress setters with the achievements instance absent. It should check that each task shows zero progress and that the chest task is not treated as complete.